MoneyControl exposes its currency methods as set_Money, set_Gem, get_Money and get_Gem. The set_ names are misleading because these calls add to the balance rather than replace it. The methods should get clear, conventional C# names so callers can see what they do.

In MoneyControl, set_Money adds its argument to _Double_Money and then calls SaveMoney, and set_Gem does the same for _Int_Gem and SaveGem. Nothing is overwritten, so the name "set" contradicts the summary comments that already say "Adds value". The getters simply return the fields, and their snake_case names clash with the PascalCase style used elsewhere, such as GameManager.GetMoney. I'll rename them to AddMoney, AddGem, GetMoney and GetGem. The bodies stay the same, so saving behaviour and return values don't change. I'm renaming rather than adding real setters because no caller wants to replace the value. The arithmetic subtraction path that returns a bool is separate and I'll leave it alone.

Every call site has to follow the rename. GameManager's AddCrystal, AddMoney, GetMoney and GetCrystal need it, and while in there I'll fix the PopUpVIew_OffLineIncome type reference. Other scripts probably call the old names too, and I need to search for those. UnityEvent bindings in scenes or prefabs may also refer to the old names and would fail silently. A test should check that AddMoney and AddGem add to the existing balance instead of replacing it, and that GetMoney and GetGem reflect the new total.